Saving LAN settings for SYNC3000 and SYNC261 devices fails when no default interface is chosen in the default-interface combo box. The teaming block throws and the whole save is aborted, when it should just treat no team as the default. The save should also not run the teaming block when there is no selected LAN settings object.

In the save path, when the converter is one of the SYNC3000 variants or SYNC261, I build a list of redundant interfaces. For each team I decide isDef by comparing cmbBxDefInt.SelectedItem.ToString() to teamName. The existing comment already admits that SelectedItem is null when no default interface is picked. In that case ToString throws and the entire save is lost. I can read cmbBxDefInt.Text instead. With nothing selected it is probably an empty string, so the comparison is simply false and no team gets marked default. That is the behaviour I want, and it avoids scattering null checks. One thing still needs a look: if the combo is editable, Text could differ from the selected item, so I should confirm its style. An empty teamName would also match empty text, which I should check can't happen.

The teaming block also depends on selectedLanSettObj, so I'll add a selectedLanSettObj != null check in front of the converter check. With it, the block is skipped instead of failing on a null. Tests should pin three cases: a save with no default interface selected completes and no team is marked default; a selected team is still marked default; and a null selectedLanSettObj skips teaming without an exception.